This data class no longer compiles against the current shared definitions. The build-type enum now names its offline member NotOnline. The instance-type enum now names the contents instance Contents. The third-party hardware ID call now takes out parameters. Separately, the startup configuration check has nowhere to keep its state between runs. It needs a persisted on/off setting, which is on unless the user turns it off, and a persisted counter of startups since the check last passed. Until both are fixed, the project cannot build and the startup check cannot remember anything.

Today the class refers to names that have gone from the shared types. The command-line logging guard compares BuildType.Online with BuildOnlineEnum.Offline. The app-name and contact-name helpers test for InstanceType.Xactcontents. The call to ThirdPartyDLLFunctions.GetHardwareIDString passes _hardwareID and reason by ref. Related code elsewhere is moving the same way. Online checks compare against BuildOnlineEnum.NotOnline instead of treating Online as a bool, and the default instance type becomes InstanceType.Full. So I rename the members here to match. The logic around each one stays as it is: offline builds still log the command line with the password tokens replaced, and a contents instance still wins over the product name. The ref-to-out switch means the callee must assign both values. I keep the existing clearing of the cache field when the result is false, because its comment still holds.

For the configuration check I add two static properties, CheckConfig and ConfigVerified, next to the other settings. They use the existing Registry.GetRegistryValue and SetRegistryValue helpers with an empty subkey. I use the registry rather than an in-memory static because the state has to survive restarts. CheckConfig is true unless the stored value is exactly "0", so a missing or null value means the check is on. The setter writes "1" or "0". ConfigVerified parses the stored string with int.TryParse and falls back to 0, which the doc comment defines as "never checked". A missing or corrupt entry therefore reads as 0 and does not throw. A value of -1 marks a failed check.

Tests should cover the following. With no registry entries, CheckConfig reads true. After setting it false, it reads false, and setting it true restores it. ConfigVerified reads 0 when absent or unparsable and round-trips -1 and positive counts. A Contents instance still gets the XactContents app name. Command-line logging happens only when Online is NotOnline. Whatever runs the startup check still needs a look to see that it uses these properties.